The outlet target insert page has several faults. A brand name passed in the query string appears in the mode label exactly as typed, so characters such as < or & break the display. Readers opened while working out the day stay open. Saving throws when the item type lookup finds nothing. Distributor primary targets are stored under the wrong brand identifier. All of these should be fixed so targets save reliably and correctly.

In Page_Load, lblMode.Text takes the raw BrandName query value. I want the label to show the literal text, so I encode it with HttpUtility.HtmlEncode rather than trying to clean the value. Three near-identical blocks read mon and day from an OdbcDataReader, then go on to the financial-year logic without closing rdr. The reader probably holds the connection busy for later commands, so I close it right after the read loop in each block. A shared helper would remove the repetition, but I'll keep this change small. The TypeId lookup calls ExecuteScalar().ToString(), which throws a NullReferenceException when no row matches BrandItemId. Convert.ToString gives an empty string instead, so the code after it can still branch on TypeId.

The DistributorPrimaryTarget insert writes into a BrandId column but fills it from BrandId. The lookup just above keys on BrandItemId, so the column should probably get BrandItemId as well. I still need to confirm that the distributor table really expects the item id there, and that no report reads it as the old value. Tests should check four things: a brand name with markup shows as literal text, repeated saves don't fail on open readers, a missing type row doesn't throw, and a distributor primary target row stores the chosen brand item id.